The puzzle board only lays out and textures pieces correctly when the grid is exactly 3×3. The sprite index for each level assumes nine pieces per picture, and the row position of each slot assumes three columns. With any other grid size, pieces show the wrong images or land in the wrong rows. The board should work for any number of rows and columns, so that levels with larger or non-square grids display and place their pieces correctly.

In the setup loop, each piece c gets sprites[c + 9*Data.level]. So every picture is assumed to use nine consecutive sprites. The slot's y offset computes the row as Mathf.FloorToInt(c / 3), which hardcodes three columns. The x offset already uses c % numberOfColumn, so only the sprite index and the row math carry the 3×3 assumption. With a 4×4 grid, level 1 would start at sprite 9 instead of 16, and piece 3 would be put in row 1 instead of row 0. I'll change the sprite stride to pieces.Length, since that is the number of pieces per picture, and the row divisor to numberOfColumn. This keeps the existing layout rule and drops the magic numbers. For 3×3 the results stay the same.

Some cases need care. c / numberOfColumn is integer division, so FloorToInt is redundant but harmless. (numberOfRow-1)/2 and (numberOfColumn-1)/2 are also integer division. With an even count, the centring goes off by half a cell, so even grids will probably still sit off-centre. That needs a look, but it is outside this fix. Using pieces.Length assumes every level has the same piece count and that the sprites array holds pieces.Length sprites per level in order. The two comments that mention nine sprites and three columns should be updated or trimmed. A test should check that a 3×3 board gives the same sprites and positions as before. It should also check that a non-3×3 board, such as 4×4, gives piece numberOfColumn row 1 and uses sprites starting at pieces.Length*level.